The quantity-adjustment code in the stock transfer screen, and similar code elsewhere, is full of casts that convert values to the type they already have, or that write literals as (decimal)0 or (float)0. Examples are casts on stock ids, the current branch id of a transfer line and the transferred quantity. These casts make long inventory calls harder to read. They also raise redundant-cast diagnostics that bury the warnings that matter. I want them gone throughout the project, with behaviour exactly as it is today: same inventory lookups, same quantity clamping, same results.

Today the transfer quantity checks call GetInventaireParStckEtSucc with arguments such as (int)varTransfert.IdSActuel and (int)this.stockEnCours.id. They call GetLocalisationStockParLocalisationetStock with (int)this.stockEnCours.id. When the requested quantity exceeds what the departure location holds plus the line's already-transferred amount, they set varQte = (decimal)varTransfert.QteTransfere. These properties are probably already int and decimal, so each cast is an identity conversion. It does nothing at run time and only adds noise to lines that are already very long. The compiler settles part of the question: if any of these were nullable or a wider type, dropping the cast would not compile unless another overload accepted that type. A clean build after the cleanup is part of the proof that each cast was redundant.

I leave alone the casts that do real work. (int)varDtlTransac.IdStock stays, because that property is probably nullable or of another type, and I need to check it before touching it. (Int32)cmbDe.SelectedValue and (Int32)cmbLocalisation.SelectedValue unbox from object and must stay. Convert.ToDecimal(varLocStockApres.quantite) is an actual conversion and also stays. The aim is to remove only the casts whose removal changes neither the expression's type nor the overload chosen.

Overload resolution is the main risk, more than type errors. If GetInventaireParStckEtSucc or GetLocalisationStockParLocalisationetStock have several overloads, the cast could have been what picked one. In that case removing it could quietly bind to another. I need to look at their signatures before trusting the build. The same goes for the literal cases in the other files. Methodes.DeterminerMargeProfit gets 0 instead of (decimal)0, which is fine if the parameter is decimal and there is no int overload. The comparison (float)...champDecimal(...) <= 0 still compares as float, since the left side keeps its cast. For nudDernierMois.Value, dernierMois and DernierMoisParDefault are probably int or decimal, and either converts implicitly to decimal with no change in value.

The same pattern shows up beyond the transfer screen. There are (int)group.Key.IdSuccursale in the distribution warning and (int)transaction.IdClient in the PDF measure case. There are (int)sousCategorie.IdSousCategories and (int)categorieEnCours.IdCategorie for online images, and (int)pdt.id for GetStockParIdProduit. I treat them all the same way: remove a cast only when the source is already the target type. I keep the nearby ones that convert a nullable, such as (int)newDetail.IdStock and (int)dtl.IdStock. The redundant-cast diagnostic list is the guide, but I confirm each hit against the property type.

For the edge cases, the clamping branches compare varQte against structInv.encommande, against the location quantity plus QteTransfere, and against the bare location quantity. They must give identical values. The branch that resets varQte to QteTransfere still assigns a decimal to a decimal. The branch in the commande path sends the line back to encommande and is untouched apart from the argument. Nothing about null handling changes. varLocStock == null still sets the quantity to zero, and a structInv.enmain <= 0 check remains after the inventory lookup in the no-selection branch.

A test should pin down that the transfer quantity adjustments behave exactly as before. Run a line on an on-order location whose requested quantity exceeds encommande. Run one leaving the same departure location with more than the location quantity plus the transferred quantity. Run one leaving a different location above its quantity. Run one at a location with no stock row. Each should produce the same clamped varQte as the current code. Beyond that, the build should come out with fewer redundant-cast warnings and no new diagnostics.